Scheduled report emails whose end date has already passed should no longer be picked up for sending. Nothing currently guards that an ended schedule is excluded from the due list, so recipients could keep getting reports after a schedule is meant to stop.

The test class already checks that a schedule report can be inserted, deleted and then not found by id. What it does not cover is how SendEmailScheduleReports treats ScheduleEndDate. That method returns the set of schedules considered due, and an ended schedule appearing in it would mean emails keep going out. Whether the query behind it already filters on the end date still needs a look. This test pins the behaviour down either way.

I insert a schedule through ScheduleReportEmailInsert with a start ten days back, an end of yesterday, a seven-day duration and a midnight send time. This makes it otherwise plausible as due, so only the end date should exclude it. I give it a unique name from a Guid fragment, because the database is shared, and filter the returned table by that name rather than counting rows. The assertion is that no row matches. Cleaning up the inserted row may be worth adding afterwards.